Two things about device handling in the view need fixing. When connections change off the UI thread, the handler returns before the controls are updated, so whoever raised the event cannot rely on the view already showing the new state. And where service control is not implemented (Mono), the WMI check quietly assumes the service is running. Instead it should give the same warning as for a stopped service.

Today `ConnectionsChanged` marshals itself with `BeginInvoke` and returns at once. The comment justifies this by saying the Load handler joins the first enumeration. The result is that an enumeration thread raising the event continues before the controls reflect the change. I want the raising thread to wait, so I am switching to `Invoke`. The risk is a deadlock. If Load still blocks on the first enumeration while that thread sits in `Invoke` waiting for the UI thread, neither can proceed. I need to check how Load waits before relying on this, and I am dropping the comment about not waiting.

In the Load check, a `NotImplementedException` from setting `ServiceName` or reading `Status` currently sets `wmiStatus` to Running, so Mono never sees the warning. An unknown status should not count as healthy. I will start `wmiStatus` at Stopped and leave the catch empty, so Mono shows the warning box. That modal box will block tests that show the view, so those tests need to detach `PRIBELIOView_Load`. Device tests that raise events should clear the `SynchronizationContext`, so events arrive on the enumerating thread and the cross-thread path is what gets exercised.